The shield hand code is hard to read and maintain. Almost every null check is wrapped in redundant casts, logging calls carry needless object casts, and property access goes through explicit Component or Renderer casts. On top of that, the leg-pair charge calculation hard-codes 2.5 as the durability each pair represents, even though the shield already has its own notion of that value. I want this file tidied into plain, idiomatic Unity C#, and the charge math tied to the shield's per-pair setting. In-game behaviour must stay exactly the same: destroyed-object checks, leg states, logging and the debug box.

Right now nearly every comparison in ShieldHand looks like `(Object)(object)body != (Object)null`. Logging calls pass `(object)"..."`, and member access goes through explicit casts such as `((Component)body).gameObject` or `((Renderer)boxLine).enabled`. None of this changes behaviour. It buries the actual logic, especially in Update, Dress and LogWhere, where the conditions already do a lot. In ShowBox a local is named `val`, which says nothing about what it holds.

The one thing that matters is Unity's null semantics. `body`, `fist`, `fingers`, `Sway`, `boxLine` and `pairs[i]` are all typed as Unity components, so a plain `!= null` still resolves to UnityEngine.Object's overloaded operator. Destroyed objects keep comparing as null. The same holds for the OnGUI filter: ShieldHand is a MonoBehaviour, so `h => h != null` still drops hands that are destroyed but still listed in Shield.Hands. In ShowBox the `?.` chain on `hand?.GetPlayer()?.cam` was already there. The final comparison is against a Camera-typed result, so the overload still applies at that step. I'm keeping the `?.` exactly as it is rather than "fixing" it, because changing it would be a behavioural change and this pass isn't meant to make one. The log calls take object, so passing a string directly picks the same overload.

The only non-cosmetic spot is the charge line in ShowCharges. It divides `(float)Shield.Durability` by a literal 2.5f, while the comment above explains the same number in terms of durability per pair. Tying it to Shield.PerPair keeps the tucking thresholds in step with the shield if that value ever moves. I still need to confirm that PerPair exists on Shield and is a float equal to 2.5. If it were an int, dropping the float cast on Durability would turn this into integer division and break the half-out state. The `(float)` on the tier subtraction can go either way, because the left side is already float.

I also simplify a few small things while I'm here. `!(x == null)` becomes `x != null`. `!(pairs[i].sprite != null)` becomes `pairs[i].sprite == null`. The `Camera.allCameras` temporary is folded into the foreach. `val` is renamed to `boxObject`. None of these alter control flow. The body check in Dress keeps the same sense, and the missing-sprite redraw condition is logically identical.

Nothing outside this file should need to change, as long as PerPair is already defined where I expect. Nothing else reaches into these private members.

For testing, the key thing to pin down is the leg math from the comment. At tier 3 with durability 4, pairs 0, 1 and 2 should get charges of -0.4, 0.6 and 1.6, which gives LegIn, LegOut and LegOut. At durability 1, pair 2 gets 0.4, so it sits at LegHalf, and the other pairs tuck in. Beyond that I'd check in game that destroying a hand still removes its debug box in OnDestroy and that OnGUI doesn't throw on a stale entry. I'd also check that ShowBox builds the box only once, and that the "parry missed", "tired" and placement log lines still read exactly as before.